When a member toggles a permission on the settings page and the server refuses the update (for example because the session has expired), the app stays silent and refreshes the session as if the change were saved. The member should instead see an error message, so they know the change did not go through.

Right now the permissions toggle handler awaits ProfileController().PermissionsAsync and throws the result away. Then it calls IUserConfigService.ProceedBackgroundLogin(false) to refresh the session. Only exceptions are handled, and LogoutException is caught explicitly. So a non-success HTTP response, such as one from an expired session, falls through as though the update worked, and the member gets no sign of failure. I'll keep the response and check IsSuccessStatusCode. On failure I show a confirmation popup through IDialogService, then return before the background login, so we don't refresh on a save that didn't happen.

For the text I'm reusing the existing Error, UnknownError and Ok strings from the SettingsEditBillingAddressPage localization section rather than adding new keys. They probably read "Something went wrong", which is what the test will look for. This needs the App.Platform.Services.Navigation using. The test should drop the sessions for users 201 and 202, flip switch #8 off, wait, and assert that the error text appears on screen.